Textures loaded into a Bitmap come out wrong: colours are scrambled and rows drift sideways, most visibly when the width is not a multiple of four. The texture bytes should land in the bitmap so that every pixel shows its real colour.

Right now the code creates the Bitmap as Format32bppRgb, locks it, and copies the array from tex.getRGBs() in one block into Scan0. The copy is capped at Math.Abs(Stride) × Height, so a short array leaves the rest of the pixels untouched. The texture data is 3 bytes a pixel in B, G, R order, top row first, and getRGBs pads each row to the 4-byte stride of a 24-bit bitmap. Read as 32-bit pixels, every fourth byte is taken as padding and the rows go out of step. The fix is to make the bitmap Format24bppRgb, so its stride matches that layout and the block copy lines up. Converting to 32-bit pixel by pixel would also work, but it is a needless loop when the layouts can simply match. The comment about stride has to change too.

The padding case matters most. A width of 3 gives 9 bytes of pixels padded to 12. If the Texture stride formula in Util.widthBytes does not equal bmpData.Stride, rows will still shear, so that still needs a look. Math.Min keeps the copy inside the buffer if the array is short or long. A test should build a small texture with an odd width, such as 3×2, with distinct colours. It should then check with GetPixel that every pixel, including the last one in each row, reads back exactly.